Some internal helpers in the report model have meaningless one- or two-letter names. Examples are the section's id getter and the boolean-to-text helper on XmlHelper that the XML writers call. Anyone reading the serialization code cannot tell what these calls do. They should get descriptive names so the XML-writing paths read clearly, and the output must not change.

In this file, WriteEndSection returns early when the end section's id, read through Section.oD(), equals -1. The line-attribute writer serializes ExpandToBottomOfPageWhenPrinting and Suppress through XmlHelper.j. It only writes them when the value differs from the defaults checked by MatchesBool(1101, …) and MatchesBool(1001, …). The names hide intent, so I am renaming them to GetSectionId and BoolToString. They join SetSectionId, GetGroupNumber, DiscardLayout, WriteSectionXml and ResetFontCache across the same model classes. These are pure renames, so behaviour, conditions and the -1 sentinel check all stay exactly as they are.

Since the members are internal, every caller has to change together. That means the group, area, cross-tab, summary-field and section writers as well as this one. The compiler will flag any call site I miss. Also oD, cY, my and a are virtual, so I still need to check for overrides, which would have to be renamed too. A round-trip test should check that the serialized XML for a line with Suppress and ExpandToBottomOfPageWhenPrinting set matches the output from before the renames.